The Excel conversion tests go past what the program lets a user do. In the DEMO version the xml converters for receipts (Button73) and invoices (Button43) refuse to run. Even so, some tests call the xml creation routines directly and then check the imported rows, and another checks the invalid-column message through the same route. These tests check behaviour no user can reach, so they say little about the product. The suite should cover only reachable behaviour. For the xml converters, that means pinning down that they are refused in DEMO and that no file is written.

Today ConvertiXmlFatture clicks Button43 and checks the single DEMO refusal message. It then clears the messages, queues the OK and Yes dialog answers and calls CreaFileXML by name. It waits for the import and checks two rows in StoricoTempXMLMultiplo. ConvertiXmlScontrini clicks no button but otherwise does the same with CreaFileXMLscontrini, and its own summary admits that Button73 refuses it in DEMO. ColonnaNonValida sets TextBox70 to "BA" and calls CreaFileXML directly to get the "Lettera della colonna non valida" message. All three reach code that, in the build under test, sits behind a refusal.

The trouble is that these tests treat an internal routine as if it were a user-facing entry point. If they pass, we learn nothing about what a DEMO user sees. If they fail, the failure may come from a path the program never takes. So I will drop the direct calls instead of trying to make them pass some other way. I could keep them and label them "internal", but that keeps coupling to private method names and to the dialog-answer queue for nothing. I will also not work out how the refusal decides; the tests should only observe it.

The invoice test keeps its useful half. It is renamed ConvertiXmlRifiutatoInDemo, and its summary says it covers the xml converters, Button43 for invoices like Button73 for receipts, and that both are refused in DEMO. It still requires the messages to be exactly the one DEMO text. I add one check: after the refused click the output folder holds one file, the same "nessun file creato" condition ColonnaNonValida used. That one file is probably the source file that PreparaConversione puts there, and I should confirm this rather than assume it. The receipts converter gets no separate test here. A sibling that clicks Button73 would be cheap to add later if we want both buttons pinned down.

Edge cases: the refusal must not leave a half-written xml in the folder, which the count check catches. The message list must not carry extra prompts, which SequenceEqual catches. Without the Messaggi.Clear and the queued Risposte, there is no leftover state for the next test in the class. The xls conversion tests, ConvertiXlsFatture and the receipts xls one, stay as they are, and so does the Button47 export test.

The same cleanup runs through other test classes: UtilityTests, AggiornamentiTests, HelpersTests, SingoloTests and Parte4Tests lose checks of their own. In ElencoTests the delegate export refused in DEMO leaves that class; its header comment now places it in LicenceTests, which I still need to look at. I should also check that no runner list or reflection-based test discovery still names ConvertiXmlFatture, ConvertiXmlScontrini or ColonnaNonValida, since the rename and removals would otherwise break it.